In the stage select panel, a stage whose goal is STAR (collect stars) shows no mission description of its own. It keeps whatever text the previous stage left, so after viewing a bug-goal stage a STAR stage shows the wrong goal. STAR stages should always show the correct "Pop all the bubbles!" description.

Panel_stageSelect picks the mission sprite and Vars.curMode from the Data[0]/Data[2] pair. For the CLEAR cases the description in labels[1] is probably set elsewhere, since the existing comment says STAR goals set no description. The three STAR branches (NONE, SHOOT, TIMER) only set the sprite and mode and never touch labels[1]. So the label keeps stale text from whatever stage was opened before. A STAR goal also needs a cleared board, so I assign Ranguage.rang["goalScript_2"] explicitly in each STAR branch rather than relying on earlier state. I also replace the comment that describes the old behaviour. Doing it inline matches how the branches already set the sprite and mode.

The test has to reproduce the stale state. It opens stage 4 (a bug goal), closes it, and then opens stage 6, which the mode_2-2 sprite marks as a SHOOT/STAR stage. It then checks that label_1 reads "Pop all the bubbles!". The clearLevel prefs must be high enough that both stages unlock.